When a staff member's allocation is updated on the allocation page, the services already linked to it are deleted before the update is written. If the update then fails, whether by an error or because the allocation row no longer exists, the deletion stays and the allocation is left with no services at all. A failed update should leave the allocation exactly as it was, including its service links. Only a successful update should replace the old services with the newly checked ones, so no one silently loses data because of a bad submission.

Today `RemoveFromAllocations` runs its `DELETE FROM MedebegnaAllocationMedib WHERE Allocation_Id = @Id` against `_db` straight away, in its own statement. Only afterwards does the page call `UpdateMedebegnaAgelgayData`, which goes through `WriteWithRows` and `db.InTransaction`. That transaction updates the allocation row, returns false if `changes()` reports nothing was touched, and then inserts one child row per checked service. The delete is outside that transaction, so anything that makes the update fail leaves the links already gone. The page's own comment admits the removal is not undone.

The most obvious fix is to have `UpdateMedebegnaAgelgayData` always delete the allocation's service rows inside the write. That would change the page's contract, though, because the page decides whether to remove at all: it only calls `RemoveFromAllocations` when the loaded services table has rows. A second option is a page-level transaction spanning both calls, but that reaches into how `SqliteDatabase` exposes transactions, and the page would then have to manage it. I'd rather keep the page's calls as they are and change only when the delete happens. `RemoveFromAllocations` will queue the delete in a controller field, an `Action` that takes the transaction's `run` function. The next update then hands that queued work to `WriteWithRows`.

`WriteWithRows` gets an optional trailing parameter that defaults to null, so the add path and any other callers keep their current behaviour. Placement inside the transaction matters. The queued work must run after the parent update has succeeded, so a missing row returns false before any delete happens. It must also run before the child inserts, or it would wipe out the links just written. Because it runs through the same `run`, an exception at any later point rolls the delete back together with everything else. If the page throws before the write is ever reached, for example while reading the submitted dates, the queued delete simply never runs.

The doc comments need to say this. The update now carries the earlier removals in its own write, and `RemoveFromAllocations` only takes effect with the next write through the controller. The summary on `WriteWithRows` should mention the step that runs before the children. The page comment that warned about the removal not being undone also has to be reworded.

A test should pin down the failure case. Give an existing allocation one service, post an update with a malformed start date that ends in an exception, and assert that the allocation still has exactly one row in `MedebegnaAllocationMedib`. The existing successful save and update checks around it should keep passing, which shows the normal replace-the-services path still works.